Player slots are referred to by bare integers all over the game code. Zero means Medusa and one through four mean the soldiers, and every file that cares about roles repeats these numbers. This covers spawning, win checks, animation dispatch, sword hits, the room selection screen and the soldier's attack check. Readers have to remember the mapping or rely on stray comments, and a typo or a future reordering of slots would break things without any warning. I want every place that means "the Medusa slot" or "soldier N's slot" to say so by name, with gameplay behaviour unchanged.

In GameController the slot numbers are scattered as literals. Awake-time setup compares the local player's slot to 0 to choose between "Defend your lair!" and "Defeat the gorgon!". Spawn switches on the slot with cases 0 through 4 to pick the prefab, the spawn point, and whether to use MedusaController or SoldierController. CheckForGameOver walks slots 0 through 4, and only comments like "//Medusa" and "//Soldier 1" explain what it is doing. HandleAnimation treats slot 0 as Medusa and everything else as a soldier. HandleSwordHit fetches slot 0 three times to get Medusa's model, mark her dead, and build the kill message.

None of this is wrong today. The problem is that the meaning of each number lives only in the developer's head and in comments. RoomGUI repeats the same five numbers for its button text, button clicks and controller-confirm cases, and SoldierController hard-codes 0 to find Medusa as its sword target. If the mapping ever drifts in one place, nothing catches it.

I'll put named constants on UnityMasterServer: MEDUSA and SOLDIER1 through SOLDIER4. That class already owns slots through GetPlayerInSlot and GetPlayerDataByNetworkPlayer, so it is the natural home. The constants have to be compile-time consts, not static readonly fields, because Spawn uses them as switch case labels and C# only accepts constant expressions there. Their values must be exactly 0 through 4 so that slot data already stored or sent over the network keeps meaning the same role. An enum would read better, but slot is an int throughout PlayerData, the RPC signatures such as HandleSwordHit(int soldierSlot), and GetPlayerInSlot. Switching to an enum would mean casts or signature changes across the networking layer, which is more than this cleanup should take on.

The soldier spawn points stay indexed by soldierSpawnPoints[0] through [3]. Those are array positions, not slot ids, and tying them to the constants (SOLDIER1 - 1, and so on) would make them harder to read, not easier. The comments in CheckForGameOver can go, because the constant names now say the same thing.

Besides GameController, RoomGUI needs its GetSlotPlayerText and OnSlotClicked calls switched over, and SoldierController needs its Medusa lookup switched. I should also search the rest of the project for other GetPlayerInSlot calls or slot comparisons that use literals, probably in UnityMasterServer itself, and convert them so the constants are the only source of truth.

Since behaviour is meant to be identical, the useful check pins the mapping itself. MEDUSA should equal 0 and SOLDIER1 through SOLDIER4 should equal 1 through 4. Beyond that, a smoke run should confirm four things: choosing each slot in the room spawns the matching prefab at the right point, the HUD message differs for Medusa versus soldiers, killing Medusa with a sword triggers the soldiers' win, and the game-over check still fires when all soldiers are dead.